The scene type enum is referred to by several incompatible naming schemes across the project: lowercase names like main and levelup, names like SceneTypeGameScreen, SCENE_TYPE_MAINMENU and CRASH_SCENE, and several different "no scene" markers. The string-to-scene table that maps names like "main", "stats" or "ending" to scene types still uses the lowercase members and the old size marker. The enum should have one consistent set of member names used everywhere, so that the project builds and every scene-name string still resolves to the correct scene, with unknown names mapping to the single "no scene" value.

The SceneName struct holds a static SceneName per scene. Each pairs a Dugen.SceneType member with the string used to look it up, such as main, equipment, select_skill, skill_info, trait_info, game_menu, select_save, dialog and ending. A lookup walks sceneNames and returns the matching sceneType. If nothing matches, it falls back to Dugen.SceneType.size. The enum is moving to the SCENE_* member names that SceneManager and the game setup code now use, so the lowercase members and size no longer line up with it. The fallback matters most: SceneManager uses SCENE_ALL to size allScenes, as the early-return guard in SetScene, Push and GetScene, and as the empty-stack result of GetCurrentScene. So this table has to return SCENE_ALL for an unknown name. Any other value could index a real slot or fall outside the array.

I am renaming the members in place and leaving the strings untouched. The strings are the external keys, and changing them would break whatever produces them. Most mappings are direct. A few need care: skill_info and trait_info become SCENE_SKILLINFO and SCENE_TRAITINFO without an inner underscore, game_menu becomes SCENE_GAMEMENU, and ending maps to SCENE_SELECT_ENDING. That last name is unclear to me, so I should confirm it really is the ending scene and not a mismatch. The string-to-type pairing has to stay exactly as it is, because the sceneNames array order and the lookup logic do not change.

Other references to Dugen.SceneType's old members across the project still need a look so the build is clean. A test should check that each string in sceneNames resolves to its expected SCENE_* value, especially "ending", "skill_info" and "trait_info". It should also check that an unrecognised string returns SCENE_ALL, which SceneManager's guards then reject without touching allScenes.